When a user opens the profile page, the target profile never loads, so the page stays empty. Checking whether the page shows the user's own profile can also throw when the session has no current account role. The page should load the target profile reliably.

Right now ProfileViewModel has a GetProfile method, but nothing in the view model runs it when the page comes up. The page receives the view model through its constructor and waits for navigation to set TargetProfileId, and the load never starts. The PersonalProfile getter also reads _userSession.CurrentAccountRole.Id directly. That probably throws a NullReferenceException when no account role has been chosen yet, for example right after sign-in and before the account type has been picked. I plan to override InitializeAsync so it runs GetProfile. The page lifecycle probably calls that after navigation has set its parameters, so TargetProfileId is already in place. Loading from the constructor would be too early. For the null case I use a null-conditional on CurrentAccountRole. The comparison then just returns false instead of throwing.

Other parts have to change too. ProfilePage needs to set its BindingContext to the view model. I still need to check how CoreContentPage calls InitializeAsync. A test should open the profile page and assert that the profile loads. It should also read PersonalProfile while CurrentAccountRole is null and expect false with no exception.